The AudioArticles page code-behind does not compile. With both SyroVia.Controls and Elsavel.Data imported, the name AudioArticleListing is ambiguous. The page also cannot reach the properties of its master page the way a MasterType directive would let it. The page should build and behave as before, and its master-page calls should resolve against whichever master the website picks.

The page imports both SyroVia.Controls and Elsavel.Data. Each namespace defines a type named AudioArticleListing. The two control fields, AudioArticleListingControl and PortalAudioArticleListing, use the bare name, so the compiler cannot tell which type is meant. Those fields are the user controls, so I'll qualify them as SyroVia.Controls.AudioArticleListing. The rest of the file probably uses the bare name for data items, so I'll add a using alias that binds AudioArticleListing to Elsavel.Data.AudioArticleListing. That keeps those references working without touching each one. Renaming a class, the way Schedule and Show are being handled elsewhere, doesn't fit here, because neither type belongs to this page.

For the master page, BasePage picks the master per website, so the page can't name one concrete master type. I'll shadow Master with a dynamic property that returns base.Master. That matches what the sibling pages are getting. Calls on it will only fail at runtime, though, so a test should load this page under each website's master and check that the members it uses exist there.